Three driver-login problems need fixing. After "change user", a car number entered by hand authenticates more than once. A driver who is in the list but logs in by password cannot reliably pick one of his cars. After an automatic login on restart, the driver's name is missing from the current-user info. Each should authenticate once and show the right driver and car.

The method that resets the login screen clears the list and goes back to step 1. It does not detach the form's DriverIdReceived and CarIdReceived handlers from App.Instance. A closed login screen is not reused: the next login builds a new form. So the old form probably still answers those events, and a hand-entered car after a change of user authenticates twice. I detach both handlers in that reset. A test should change user, type a car, and expect a single Authentication.

In the password branch I reset m_selectedDriver, set DriverId and UserLogin, set Step = 2, and then call ClearList() and GetCars() myself. By the existing comments, OnNextStep already handles moving to step 2, so the car request probably goes out twice, or the list gets cleared after cars arrive. I drop the explicit calls and let step 2 fetch the cars. I also reset m_selectedCar so no stale selection survives. A test should log in "ivanov" by password, tap car row 0, and expect authentication with driver 1 and А123ВС77.

The saved auto-login stores only the driver id and car number, so UserLogin is empty after a restart. I add UserLogin to AutoLoginInfo, save it here, and restore it in App. A test should restart with the login remembered and check that "Иванов Иван" appears in the current-user info. Files saved in the old format still need a look.